The barrack research test checks the army tab of the resources detail screen, but nothing covers its soldier-equipment tab. A regression there, such as missing rows or wrong per-castle factory rates, would go unnoticed. The test should also cover the equipment view.

Right now the test in BarrackResearchTests checks the army view. It finds the total of "2,000" soldiers and the "Tam Dai" castle row, then goes on to the gold tab through HomeUI.ShowGoldInfo. The equipment toggle on ResourcesDetailUI is never flipped. That view shows one row per equipment type with a summed hourly increase, and under it each castle's factory and its share. I want the test to switch to it while the screen is still open, before it leaves for the gold tab.

I will turn on toggleSoldierEquip with Play and wait for the rendered text. The wait pins the shields row at "+16/h" in total, with Phong Chau adding "+8/h", so both the sum and one castle's part are checked. I match them as one contiguous block so the castle line has to sit under the right row. A plain Contains for "Amount of Ships" then confirms that a second equipment type is listed too. These exact figures depend on the seeded castles and factories, so the fixture data probably needs a look.